Two fields in the GInput class have names whose Hungarian-style prefixes say the wrong type. The static rotation field is a Quaternion, yet its prefix marks it as a float. The mouse-button lookup field is an array of KeyCode enums, yet its prefix marks it as a single integer. Anyone reading code that uses these fields is misled about their types. Both fields should be renamed so their prefixes match what they hold, consistent with the rest of the class, and behaviour should not change at all.

GInput follows a prefix convention throughout. m_abPress is a bool array, m_kPickGo and m_kPickCollider2D are objects, ms_akwHit is an object array, and m_ePickTarget is an enum. Two fields break this. ms_fRotateJoystic is a Quaternion but carries the float prefix "f". m_iConvertMouseButtonToKeyCode is a KeyCode[] filled in the constructor with Mouse0, Mouse1 and Mouse2, but carries the int prefix "i". When IsPressMouseButton indexes it as m_iConvertMouseButtonToKeyCode[iButton], it looks like an integer is being subscripted. That is the confusion I want to remove.

The names that fit the existing pattern are ms_kRotateJoystic, using "k" for an object or struct as in m_kPickGo, and m_aeConvertMouseButtonToKeyCode, using "a" for array plus "e" for enum, the same way m_abPress combines prefixes. I am keeping the rest of each name as it is, including the "Joystic" spelling. Fixing that spelling would widen the rename for no gain in type clarity. Only the prefixes are wrong, so the change stays at that scope.

The array field is private, so its uses are limited to the constructor's four assignments and the lookup in IsPressMouseButton. Those are all inside this class and rename together. ms_kRotateJoystic is public static, so other scripts may read or write it. I still need to search the project for ms_fRotateJoystic and update every reference, or the build breaks. There is no runtime behaviour to test beyond this. A successful compile, with the mouse-button press tracking and joystick rotation still working as before, confirms the rename is complete.